The mission tests miss several pieces of game behaviour. Nothing checks that collecting a star shows the new-distance notice. The saved distance is read before the results screen finishes counting, so it may be stale. Nothing verifies the best score is stored as "recpoints" when returning to the menu. Asking the test harness for an unknown script also fails unclearly. These checks should be pinned down.

In MisjeTests, the star test checks the star count and the "1c" pref, but never that "show newdistance" happens exactly once. The crash test reads liczpkt.dystans before "wait 3", so it captures the distance before the results screen ("show wyniki") appears. The later assertion compares that value against liczpkt.dystans after "wait 6", which is too weak. I'll move the read to after "show wyniki" is confirmed, so the test checks that the distance stays fixed once results show. The menu-return test should also assert that Pref("recpoints") equals liczpkt.dystans.

In the harness, Sceny.Skrypt falls back to looking up "UnityEngine." + name in the Engine assembly. That fallback can hand back an engine type where a game script was meant, so I'll probably drop it and return only the type from gra. The "add" command then has to handle a null result and say "no script ...". Trzymajacy should return null early when the type is missing. Other callers of Skrypt probably need a look for the same null case.